Across the batch-edit processors, the name `obj` is used for two unrelated things: the `ThreadProxyCallbackResult` handed to `EndLoadAttribute`, and the parsed JSON in `DeserializeObject`. In some sibling processors it also names the anonymous state object built for serialization. A reader switching between files cannot tell from the name whether `obj.Value<long>(...)` or `obj.Tag` refers to a callback result or to saved data. Each of these variables should have a name that says what it holds, used the same way in every processor. Behaviour must not change at all.

In this processor, `EndLoadAttribute` receives a `ThreadProxyCallbackResult` named `obj`. It reads the category id from `obj.Tag`. It drops the result when that id no longer matches `SelectedCategoryId`. Otherwise it clears `IsLoadAttributeList`, shows `obj.Error.Message` if `obj.HasError` is set, or builds the SKU attribute list from `obj.Result`. Further down, `DeserializeObject` parses `Data` with `JObject.Parse` into a local also named `obj`. It reads `SelectedCategoryId`, `SelectedAttributeId`, `SelectedSkuAttributeId`, `SkuCustomVal` and later the `AliProductPropertylist` array from it. There is no bug here. The problem is only that the same vague name means two different things within the same file, and it is repeated in every sibling processor.

The plan is to rename the callback parameter to `result` and the parsed `JObject` to `json`. In the sibling processors I'll rename the anonymous object built in `SerializeObject` to `state`, and one loop variable `temp` to `attribute`. These names describe the contents. They also line up with the properties being read: `result.Result`, `result.HasError`, `json.Value<...>`. A type-based name such as `callbackResult` or `jObject` would be longer and would add nothing the declaration doesn't already show. The identical pattern across the other processors needs the same rename, so a reader sees one vocabulary everywhere.

Parameter names of a private callback are not part of any contract. `EndLoadAttribute` is probably only passed as a delegate, so no named-argument call site should exist, but I'll build to confirm that. In `DeserializeObject` the new local `json` must not clash with anything in scope. The locals `SelectedAttributeId` and `SelectedSkuAttributeId` keep their existing odd capitalisation, since changing them is outside this change. I'll also reindent nothing inside the `try` block, to keep the edit small. The JSON keys are string literals and stay exactly as they are, so saved data stays readable. A test only needs to show that round-tripping through `SerializeObject` and `DeserializeObject` restores the same category, selected attributes and property values as before. It should also show that a stale callback is still ignored.